The MDI parent's redraw-all routine finds each child's DBReDraw method by name through reflection and then refreshes every child. This is fragile and silently skips children whose method does not match by name. Children sharing the common MDI base should be redrawn through a typed call.

Right now the loop over MdiChildren looks up a public parameterless "DBReDraw" by string with GetMethod, invokes it when found, and then calls Refresh on every child no matter what. A rename or signature change in a child would break redrawing with no compiler warning. The reflection is also indirect for something that should be an ordinary method call. Since the children that support database redraw probably derive from FormMDIBase in Hand.Fendevio.Lambda, I can cast with "as", and on a match call DBReDraw directly. That lets the compiler check the call and drops the System.Reflection import in favour of the Lambda namespace.

I also drop the unconditional child.Refresh(). That is a behaviour change. Children that are not FormMDIBase will no longer be touched at all. Before doing this I still need to check that DBReDraw on the base repaints itself, and that no plain Form child depended on the forced Refresh. A test should open one FormMDIBase child and one ordinary form. It should confirm that DBReDraw runs only on the base child, and that the call does not throw for the ordinary one.